Under Mono, SqlDataSource controls running against PostgreSQL still fail. Parameters declared with only a DbType arrive as text ("integer = text"), empty values reach Npgsql as null rather than DBNull, and duplicated parameter names throw. Today only a few user controls work around the type problem. Every page and control using a SqlDataSource should behave as it does on the .NET Framework.

Right now account_tree_sql.fix_param_types walks a control tree. It drops repeated parameter names and sets Type from DbType when Type is Empty. It only runs where a control overrides OnLoad to call it: account_tree_view, userControls_account_tree, statement_list and the excel import control. Every other data source gets no fix. It also never deals with an empty value, which Mono passes to the provider as null where Npgsql wants DBNull. Setting Type up front probably isn't enough either, since an empty string still has to become DBNull.

I'm moving the work into a shared helper that the page and control bases call wherever they already assign ConnectionString, so coverage becomes automatic. It dedupes names once. Then on Selecting, Inserting, Updating and Deleting it rewrites command parameters: null becomes DBNull, and a string whose declared parameter has only a DbType gets that DbType, with its value converted or set to DBNull when empty. Looking names up means trimming an '@' or ':' prefix. Once that is in place, the OnLoad overrides and fix_param_types go. Tests should cover an integer comparison, an empty filter value and a repeated comp_id.